Two behaviours in the arena and tomb-raid screens lack test coverage. First, a player whose arena points go beyond the highest tier's threshold should still be shown in the last tier, "Diamond", and not a blank or wrong tier. Second, pressing Enter on the tomb-raid screen with no hero picked should not send the team or pop the confirmation box. It should show a system message asking for a tomb-raid team. Both cases sit on paths players can reach, so the tests should fix these outcomes in place.

The arena test currently resets the day's challenges, opens the arena, and goes straight to challenging an opponent. Nothing checks the tier label. The tomb-raid test opens the screen, picks a hero slot, and presses Enter, so the empty-team case is never exercised. Tier lookup by thresholds usually searches for the tier whose range contains the points. A value past the final threshold is the edge most likely to fall out of that search. So I set Me().arenaPoint to 1200 in the same setup block that resets challenges. I am assuming 1200 is past Diamond's threshold, and I still need to confirm that against the tier table. Once the challenge count label shows, I assert the screen contains tierLabel "Diamond".

For the tomb raid, I click Enter before picking any hero. The screen returned from that click should hold SystemMessageUI with the text "Tomb raid team" and no PopupMessageBox. The existing flow then carries on as before: pick a slot, press Enter, confirm.

Because I now declare a `screen` string earlier in this test, the later `RunUntilShown` call for the reward relic label has to assign to that variable rather than declare it again, or the test won't compile. Pinning the absence of the popup matters as much as the presence of the message. A message shown alongside a confirmation dialog would still let an empty team go through. If the game does not behave this way yet, the tier lookup or the Enter handler needs a fix, and I still need to look at those.